In the scripted player, `type TEXT` fills the focused text input, but the input keeps the focus afterwards. On a real device the on-screen keyboard closes and the input loses focus. Scripts should match that, so that later key presses reach the game again.

Today the `type` command writes the text (or an empty string when `type` stands alone) into GRoot.inst.focus and then runs the loop until idle. It never clears the focus. On a device, submitting from the on-screen keyboard closes it and the input gives up the focus. A script that types a hero name and then presses arrow keys or Enter therefore behaves differently here than on hardware, because the input probably still swallows those keys.

My fix sets GRoot.inst.focus to null right after the text is assigned, inside the same null check. When nothing has the focus, `type` stays a no-op. I also update the usage comment so it says the input loses the focus as the keyboard closes. This change pairs with TVBtnG accepting an INPUT button that is itself a text input, which lets the test scene's n7 input take the focus at all. A test should confirm that n7 gets the focus and that focus is null after a `type` line.